When a card is issued, nothing checks whether its number has already been given out. The model only has an "already used" flag that someone must set by hand, and it never looks at the cards on record. Issuing should be able to ask whether a number is already taken for the same kind of card, the way the ID card screens check for duplicates, so the same number is not issued twice.

Right now IsCardNumberAlreadyUsed is a plain Boolean property on the card. It is only as true as whoever last set it, and nothing in the class fills it from storage. The card also does not record what kind of card it is, yet the ID card screens treat a number as a duplicate only within one card type association. Because of that, a card number cannot be checked against issued cards, and the card type cannot be checked either. I will replace the property with a Shared function that takes the card number and a card type association ID and asks the certification data service. The interface gets a matching IsCardNumberAlreadyUsed operation, and the proxy forwards it.

I make the check Shared rather than an instance member because the number has to be checked before a card is built, and a stored flag would go stale. I add IDCardTypeAssociationID = 7, the association the ID card screens use. The constructor sets CardTypeAssociationID to it, so every card built there is marked as an ID card. The same number under another association does not count as a duplicate. Whether a blank number is allowed is left to the service. Any caller that read or set the old property has to move to the function, so those call sites still need a look. A test should confirm that a new card carries association 7. It should also confirm that the function passes the number and association through unchanged and returns what the service answers.